The overview/feed fragment in the Android app no longer compiles against the current shared core library. The core's enumerations for feed item kinds, report status, service and expense-category types, verification types and dialog results were renamed or regrouped, and this fragment still uses the old member names. The Android app needs to build again. The feed, the report list and the "new expense" menu should behave as before under the new vocabulary, including the food-benefit entry, cancelled reports, news/web links, notifications and offers.

Right now this fragment builds its feed rows, report rows and add-expense menu from enum members that the core no longer exposes under those names. It tags feed items with the collections simple-item view types. It hides the row listener for FTG or cancelled reports by comparing against StatusType.CANCELLED. It checks the private-transaction confirmation against core.Constants.DialogResult.OK. It routes feed clicks on FeedItemType.TEXT_WITH_URL, MESSAGE and NEW_OFFER. It finds the organisation's expense service by ServiceType.TRAVEL_EXPENSE and splits categories into ALLOWANCE, EXPENSE/BASIC_EXPENSE, MILEAGE and MOTORCYCLE_BENEFIT. Every one of those references except MILEAGE, which the core still exposes, now breaks the build.

The cause is that the core vocabulary moved, and sibling activities are being brought in line at the same time. There, the expense service becomes EXPENSE_MANAGEMENT_SERVICE, allowance becomes SUBSISTENCE_ALLOWANCE, the plain expense kinds become OTHER, food bonus becomes FOOD_BENEFIT, and the mileage picker becomes VerificationType.CAR_SPECIFICATION. The clean fix is to use the same names here, so that all screens agree on what a service or category is. Keeping local aliases or casts to integers would hide the mismatch and let the screens drift apart.

The mapping is mostly one-to-one. CANCELLED becomes CANCELED. TEXT_WITH_URL becomes WEB. MESSAGE becomes NOTIFICATION, in both the preview-URL switch and the broadcast switch. NEW_OFFER becomes OFFER. The dialog result now comes from DialogHelper. The "motorcycle benefit" menu entry already opens FOOD_BENEFIT_URL, so looking up the category by FOOD_BENEFIT actually lines up the lookup with what the screen does. I leave the menu resource id name alone because it lives in the layouts.

A few spots need care. The feed row type moves from the collections simple-item tags to FIRSTPAGE_FEEDITEM and FIRSTPAGE_FEEDITEM_PIC. I need to check that the adapter that inflates these rows has layouts for both first-page tags, keyed on whether an image is present. Otherwise picture rows could render wrong.

The expense-category filter is the other spot. The two old kinds, EXPENSE and BASIC_EXPENSE, collapse into OTHER, so the "or" condition ends up comparing against the same member twice. That is harmless, but it is redundant. I should check whether the core now has a second plain-expense kind that belongs in that filter, or reduce the condition to a single comparison. The sibling activity has the same doubled condition, so both places should be settled the same way.

For mileage, selecting CAR_SPECIFICATION when there is more than one mileage category follows the sibling activity. I still need to confirm that the downstream picker handles that type. Other files change alongside this one and may hold further references, so a solution-wide build is the first check.

For tests, I want the following pinned down:
- A cancelled report has no click listener, and an FTG report likewise.
- Web feed items with a URL open the web view.
- Notification and offer items build the notifications/ and offers/ preview URLs.
- An organisation whose expense-management service has one mileage category, several allowance categories, OTHER categories and a FOOD_BENEFIT category turns on all the expected menu options.
- The food-benefit entry passes that category's id into the URL.